When the clan settings tab closes, an edited clan notice is only saved if the member is also allowed to change the join type. Members who may edit the notice but not the join limit lose their notice changes. The notice should save whenever the member is permitted to edit it.

In the teardown of ClanSettingWin, after the GUILD_SIGNET listener is removed, pending edits are committed. Right now everything sits inside the enableChangeLimit block. That includes the join limit check, which sends GuildJoinLimit when value differs from GuildData.Instance.joinLimit. It also includes the notice check, which sends GuildNotice when notice_input.value differs from GuildData.Instance.notice. So the notice is gated by the wrong permission. A member with notice rights but no join-limit rights silently has their text discarded.

I'll close the enableChangeLimit block after the join limit send. Then I'll wrap the notice send in its own check on GuildData.Instance.EnableChangeNotice, and update the comment to say each edit follows its own permission. I'm not reusing enableChangeLimit or merging the two checks, because they really are independent rights. The success callback for the notice stays the same.

A test should cover four cases. With notice permission only, a changed notice is sent and no join limit is sent. With limit permission only, the reverse happens. With both permissions, both are sent. An unchanged notice sends nothing.